The Visualization tool windows don't build. The fixed-replications setter names an error-control value, VARIABLEREPLICATIONS, that the Options.ErrorControlType enum doesn't define, and files pull in namespaces that aren't there. The project should compile again, and toggling fixed replications, or undoing the toggle, should set the matching error-control mode.

The setter for the fixed-replications option writes DataObject.Fix and then sets DataObject.ErrorControl. It uses FIXEDREPLICATIONS when the value is true and VARIABLEREPLICATIONS otherwise, and the undo lambda repeats the same choice with oldVal. Nothing called VARIABLEREPLICATIONS exists on Options.ErrorControlType; the variable-replications member is named VARYREPLICATIONS. So the compiler rejects both branches. I will rename the value in both places, the apply and the undo, so they can't drift apart.

This file also imports ELDENIA.ADK.UI.PropertyGridWindows, and I'll drop that. The same cleanup runs across sibling files with other dead imports, and ArenaSolutionControl needs its fully qualified ProblemDefinition type and its error-control check updated to match. A test should toggle Fix true, then false, and then undo. It should check that ErrorControl follows FIXEDREPLICATIONS/VARYREPLICATIONS each time and that PROPERTY_OPT_FIXED fires.